The lookup of a linked title block ("cartiglio") and linked norm ("norma") is written out separately in several wrapper classes, such as getCartiglioProfilo in the track class and getCartiglio/getNorma in the profile class. Each copy can drift from the others. The lookup should live in one place, and every caller should behave exactly as it does today.

Today getCartiglioProfilo builds a fresh GestioneOggettoMgd with a null pointer. It looks up "cartiglio" in E.Rif, and when there is a non-null entry it calls caricaDaId with that object's Id. It returns the object whether or not anything was loaded, so callers always get a non-null, possibly empty, instance. The profile's getCartiglio has the same body. getNorma appears in two places, each wrapping the "norma" reference in a NormaMgd or returning null. The duplication is the whole problem: a fix to the key name or the null handling would have to land in every copy.

I'm moving both lookups into static helpers on the Eng class, Eng.Cartiglio(E) and Eng.Norma(E), next to Wrap and Of, which already translate between EngObj and wrappers. Each wrapper method then becomes a one-line delegation. I'm not pulling them into a shared base class, because these wrappers don't obviously share one. The edge cases to keep are E being null, the key missing, and the entry being null. Cartiglio must still return an empty object rather than null, and Norma must still return null. Tests should check those three cases for both helpers, plus a linked id loading correctly.